Sales bills, purchase invoices and their returns leave stock quantities wrong in two situations. First, when an edit is refused by validation (a return dated before its bill, a return that exceeds what is left, a purchase invoice moved to another stock), the stock ends up counted twice. Second, when a statistics or log store fails after the database save, the call itself breaks, so the saved record's failure is never reported cleanly. The saved record should stay, the call should report failure, and stock totals should stay exact. Returns should also never match another branch's bill or another client's invoice.

The Edit methods of the sales bill, returned sales bill and returned purchase invoice services start by reversing the record's current stock effect, calling UpdateStatistics with the opposite sign. They then validate, save, write the stock log, and apply the new effect. Their catch blocks always re-apply the original effect on the assumption that the reversal took place. In the returned services, though, validation (ReturnedPurchaseInvoiceValidation, ReturnedSalesBillValidation) runs before the reversal. A refused edit therefore adds the stock a second time without having taken it away. In the other case, when everything up to and including the new application succeeds and only a later step throws, the catch puts the old quantities on top of the new ones. Either way the totals drift.

I will keep a local reversed flag. It is set right after the reversing UpdateStatistics call and cleared right after the new effect is applied. The catch re-applies the original effect only while the flag is set. This is simpler than moving validation around in each service, and it also covers any failure that happens after the final statistics call, such as the customer transaction log in the sales paths.

The second problem is the rollback. The later steps (supplier statistics, the stock or customer log) probably run after the transaction has been committed. When one of them throws, the catch calls RollbackAsync on a transaction that is already finished. That probably throws too, so LogError never runs and the caller gets an exception instead of null or false. I will guard the call with db.Database.CurrentTransaction != null in Insert, Edit and Delete of these services. Then a committed record stays, and the failure is still logged and returned as null or false. Undoing a committed write by hand is not worth it, because the data is correct and only a downstream store failed.

Separately, returns have to stay inside their own bill. CheckReturnedSalesBill must not list the return of another branch's bill that happens to have the same code. A returned purchase item must belong to the referenced invoice and to the calling client. GenerateStockItemList in the returned purchase service also needs its query tightened. The other files that hold these lookups still need a look to confirm each one is filtered by client and by bill.

For the tests, I want a helper whose every method throws. A DispatchProxy over ICustomerTransactionLogHelper or IStockTransactionLogHelper can be built by hand into the services, so no fake classes are needed. With the customer log failing, sales Insert and Edit should return null while the rows persist with the new count and Quantity reads -4. Return Edit and Delete should behave the same way, and deleting the bill should leave zero stock. The purchase-side test uses a failing stock log helper and checks 7, 10, 12 and 0 across the same sequence. Moving the sales return's ReleaseDate and the purchase's ClientStockId ahead of the refused edits keeps these tests narrow.

The refusal checks belong in the existing flow tests, so each one runs against a known quantity. Those checks are an over-return insert, an earlier release date, an added line that exceeds the remaining count, a foreign invoice item, and another client's insert. After each one the quantity must be unchanged and no spurious return row should exist. I will also move the returned purchase view-model builder to a shared static so both purchase tests use it.